The PDF-merge step in the capture view models should get its PDF quality from the shared export helper instead of its own local mapping. It should also keep the preview record it adds after merging working with the updated record-item initialization, without changing what users see.

Today, when the captured pages are merged, the code calls ConvertPdfHelper.Processing with a quality taken from captureModel.CompressionType.SetPDFQuality(). On success it works out the final path, sends RecordDeleteItem for the temporary item, and builds a RecordAddItemEventArg with InitalizationWhenExistFile(resultDstPath). I want the quality to come from ExportHelper.SetPDFQuality(captureModel.CompressionType). That way the capture path and the export path use one mapping and cannot drift apart. I am not adding another local conversion. I still need to check that the helper maps every CompressionType value to the same quality as before.

InitalizationWhenExistFile now takes a second boolean. I pass false here, and in the sibling view model that adds saveFilePath the same way. Both are post-capture swaps of an existing file, and false probably keeps the old behaviour, but I still need to confirm what the flag means. While I'm in those classes, I drop the redundant this. qualifiers on SubCaptureProcess and ModularProcess. A test should check that Processing gets the expected quality for each compression type. It should also check that the added record matches what the old one-argument call produced.